When a pack is scanned in Honey pick stock, the reading is saved with a weight of 0, because the pack's first data element is its units per pack. A pack has no weight as a unit, so its reading should carry no weight at all. It should not claim a false zero. The pick stock screen needs the same fix.

Right now, whenever the data list has more than one element, lectura.Weight is always assigned. For a pack, espack forces peso to 0, and for anything else the first element goes through Convert.ToDecimal. So a pack ends up with a recorded weight of 0, and the grid shows "0" in the weight column, as though the pack were weighed and came out empty. The better fix is to not assign the weight at all for a pack: add !espack to the guard and drop the ternary. Then the weight stays at whatever the reading starts with, which is probably null. That is better than keeping the assignment and writing some other placeholder value.

PickStockViewModel has the same logic and needs the same change. Tests should check two things. The Honey grid row for a scanned pack should show no weight value before the <Eliminar> column. The pick stock summary should drop "Peso: 0", and the stored Weight for product 1002 should be null. Non-pack readings with more than one element should still parse their weight as before.